The controls write their HTML5 data-* attribute names, and some of their values, as string literals repeated in each AddAttributesToRender. A typo in one place silently breaks the client toolkit's behaviour. Attribute names and well-known values should come from one shared, named place.

Right now the select field in this file writes "data-native-menu" as a bare literal when DataNativeMenu is false. When MultipleSelect is set, it writes "multiple" as both the attribute name and the value. Page, footer, header, navbar, listview, the control groups, the field container and the link do the same with "data-role", "data-theme", "data-type", "data-rel" and similar names. Some of them already use DataRole constants for the value, but they still pass a literal for the name. I want a single MetadataAttribute class with a constant for each name. The missing role and rel values go onto DataRole and DataRel, and "ui-bar" goes into a CSS-class holder. Using HtmlTextWriterAttribute isn't an option because it has no data-* members.

The rendered output has to stay exactly the same. The constants must match the old literals character for character. The repeated-name form multiple="multiple" depends on one constant serving as both name and value. The lowercased boolean and enum values are untouched. A rendering test for each control should compare the emitted markup with what it produces today, including multiple="multiple" and data-native-menu="false". Other files that still use literals probably need a look as well.